The hub's error codes are bare names such as E3, so a reader of a controller cannot tell what an error answer means without looking the number up. Each code should say what went wrong, while clients keep receiving exactly the same codes.

In AvailableDevicesV1Controller, the branch where the requested device property is not found returns an ApiNotFound built from ErrorCodes.E3 and a message naming the property and device. I am giving the error codes descriptive member names. Each name carries the number it stands for, and the value stays the number, so E3 becomes E3AvailableDeviceNotFound with value 3. Every use of the old name has to follow, including this one. I keep the value rather than renumbering because clients may already key on the code. Whether this branch should carry code 3 or a property-specific code is a separate question that still needs a look. It is not part of this rename.

While editing the file, I drop the Jalsavo.Sdk.Devices.Business.Enums and Jalsavo.ElementsHub.Base.Services.Dtos usings, which this controller probably no longer needs. The build will confirm that. Other controllers using the old names must be renamed too. A test should pin down the wire shape: the answer value is the code, then a colon, then the message, as in "E5: Device gone". The code must not be prefixed twice when the message already starts with it, and ErrorCode should read as, for example, "E16".